The shop tests cover buying and equipping weapons but nothing about weapon upgrade trees, which are reached from a weapon's Upgrade button in the shop. Buying a node for soft currency, finishing its timer with hard currency, unlocking the next node while the one after it stays locked, saving upgrades across a restart, and an upgrade ending by the clock after the player has left the upgrade screen (with the hub's completion popup) are all untested. A regression in any of these costs players currency or progress. Add end-to-end tests for these flows using the shotgun (SG_T1_01).

The shop tests already drive the game through a GameRun. WeaponsOfRange opens a range tab of the weapons shop and selects a weapon, BuyButton finds a plate's buttons, and run.Restart checks what gets saved. Nothing in this class opens an upgrade tree yet. So I want a small helper that opens the shotgun's tree from its plate by tapping BuyButton(run, 1). It should then wait until the tree has picked its first node. That selection probably happens on a short delay after the screen opens, around 0.2 s, so I run the game until Time.time passes the opening time plus 0.3 s. Waiting for elapsed time is simpler than polling for some selection flag, and it keeps the helper independent of the tree's internals.

I also need two locators. One finds an UpgradeTreeNode by its nodeId under UpgradeScreen(Clone)/Center/NodeRoot/List. The other finds the bottom action buttons, Button1 and Button2. I read states through currentState and button prices through label2. From the first test's checks, Button1 is the soft-currency buy showing "300" and Button2 is the hard-currency finish. Comparing Button2 against UIUtil.FormatCurrencyString(5, "hard", true), rather than a literal string, keeps the test tied to the game's own currency formatting.

The first test pins down E8. Before any purchase, node "1" is Locked. Buying node "0" for 300 soft drops the balance to 700 and puts the node in Upgrading. Finishing it for 5 hard leaves 45, marks "0" Upgraded, makes "1" Available and leaves "2" Locked. After run.Restart, PlayerInfo.upgrades.IsUpgraded reports "0" as upgraded and "1" as not, which proves the upgrades are persisted and not only held on screen. The profile's starting balances of 1000 soft and 50 hard are my inference from these numbers, and I should confirm them against the default profile.

The second test covers the clock. First I tap Button2 straight away on the default node. The hard balance goes to 40, which shows that buying outright with hard currency costs 10, unlike finishing a running timer for 5. I should verify that price in the tree data instead of assuming it. Next I select node "1" through its mButton and buy it with soft currency, leaving 600. It should be Upgrading, and I expect it to take about a second, again to be confirmed in the data. Then I leave through the HomeOverlay back button, assert that the screen is a ShopScreen, and run until InfoPopup(Clone) appears.

The timer probably runs on wall-clock time rather than game time. That is why the wait loop sleeps 10 ms on each iteration: otherwise the loop could spin through its frame budget long before real time catches up. I look up the popup with GameObject.Find inside the predicate because it does not exist at first. Its TextLabel should hold the loc key "loc_weapon_upgrade_complete_message", since the tests probably run without localization. The upgrade must also be recorded in PlayerInfo.

Edge cases worth covering are the locked node two steps down the tree, since completing one node must not cascade further, and completion happening after the upgrade screen has closed. No production code should need to change. Both tests go at the end of ShopTests, next to a constant holding the upgrade screen path under Hub.